A new player starts with only one hero on the team, so the early game feels thin. The starting team should also include a level-0 lancer, archer and cleric after the chosen hero. The tests that check team composition need to expect this.

The game-side change gives every new player a starting squad. The first slot holds the main hero, and lancer_0, archer_0 and cleric_0 follow it. That is probably done in the player/default-save setup elsewhere. These tests assert the exact contents of GameRun.Player().teamHeroes. Right now they expect single-element arrays: { "hero_1" } right after a fresh start, and { "hero_2" } after clicking levelCap on the hero card upgrades the hut to hero_hut_2. Both will fail once the starting roster grows.

I only update the expected arrays. I keep exact equality rather than switching to a Contains check, because order matters here. The upgraded hero replaces slot 0 in place and the three support heroes stay behind it, and the test should pin that down. The level-up case is the interesting edge. It must show that upgrading swaps hero_1 for hero_2 without dropping or reordering the support heroes. The save-file assertions that follow do not touch the team list, so I leave them alone.